When a converted RTF story contains a FOOTER line, the generated HTML loses far more than the footer's style. Every style rule after the footer's class is deleted, along with the end of the head and the document text up to the final closing brace. Only the footer's own style rule should be swapped for the fixed Courier New rule. The other rules and the body must survive intact, so that stories with footers render correctly.

Today, once the output contains "FOOTER", the code works out the class just before it, for example "span.cs3". It then finds where that rule starts and cuts a substring from there to the last '}' in the whole result. That substring is replaced with the fixed Courier New rule. Anything between the footer rule and the last brace disappears: later style rules such as the bold one, the end of the head, the opening body tag, and text up to the last literal brace, for instance one in the footer's own "{NSE}". The length should stop at the first '}' found from posSpanStart. I use IndexOf with a start index, which keeps the existing Substring and Replace flow. A posSpanStart of -1 still throws, now inside the brace search, and the comment should say so.

One edge case needs care. Replace swaps every occurrence of the extracted rule text, but a rule's exact text should appear only once. Another file is changing at the same time so that escaped angle brackets stay as text rather than turning into markup. The test should cover both. It needs a footer whose text holds braces and a bold rule after the footer's rule. It should assert that the footer rule is replaced, that "font-weight: bold; }" and "<body>" survive, and that the footer text still reads "{NSE}".